When a Σ group has no load, the apparent power is zero, so the power factor and phase angle cannot be computed. Today both values still go out tagged with the active-power status and look like valid readings. They should be reported with the NaN status, so that consumers can tell "no value" apart from a real number.

Right now pf and thita are written into the buffer with statusP, the active-power status. With no current, S is zero, so pf ends up NaN. thita is derived from it, so it probably has no meaningful value either. Even so, both are tagged as though P's status applied to them, and downstream readers that trust the status take a NaN for a normal measurement.

The fix I want is to compute a separate status for these two values. If pf is NaN, the status is DataStatus.Nan. Otherwise it stays statusP, so any error or over-range state that P carries still passes through. I key it on pf itself rather than testing S against zero, because that also covers other ways pf can become NaN. thita uses the same status, since it comes from pf. The voltage and current statuses stay as they are. A test should feed three-phase voltage with zeroed current channels and check that SA:PF comes back with DataStatus.Nan.